When a configuration's delay is zero, the running sequence keeps a handle to the already-finished delay timer instead of the duration timer. Stopping or cancelling it early then does nothing to the real duration timer. Zero-delay starts should behave like delayed ones.

The start path assigns timerAgent from Timers.TimerDaemon.Begin, which runs the delay timer on the configuration's time layer and then calls Begin to start the duration timer. Begin stores the duration agent in timerAgent. When the delay is zero, the callback probably runs inside the daemon's Begin call before it returns, so Begin stores the duration agent first. The outer assignment then overwrites it with the spent delay agent. That is the bug. Reordering the calls would not help, because the callback timing belongs to the daemon. So I clear timerAgent first and keep the delay agent in a local. I use that local only if timerAgent is still null afterward.

For a non-zero delay nothing changes: Begin has not run yet, so timerAgent becomes the delay agent as before. I still need to check whether the daemon really invokes callbacks synchronously for zero-length timers, and whether anything else reads timerAgent during that window. A test should start with a zero delay, stop early, and check that the duration timer is cancelled. A second test should check that a positive delay can still be cancelled during the delay phase.